The test session helper in WorldBuilder.Tests keeps a hidden Form that exists only so work can be marshalled onto the UI thread. Its field is named as if it were a thread, and it sits right beside the real thread field. That makes the helper confusing to read and easy to misuse. The field should be named for what it actually is, and the session should behave exactly as before.

WorldBuilderSession starts an STA background thread, m_UiThread. That thread creates a Form and forces its handle with Handle.ToInt32(), answers message boxes, signals ready, and then runs it through Telterex.Nexus.Tests.UiThreads.Run. The Form is stored in a field called m_Thread. Ui(Action) and Ui<T>(Func<T>) call Invoke on it, and the teardown lambda disposes it after shutting down Program.NexusFramework and disposing UI.MainForm. Having both m_Thread, a Form, and m_UiThread, a Thread, makes a reader think the Form is a thread, or that the two are interchangeable. The Form is really just the handle that Invoke marshals calls through. I'm renaming the field to m_Target, which says what it does: it is the target of every cross-thread call.

This is a pure rename with no change in behaviour. The field is private, so within this file only its declaration, the thread body, the two Ui overloads and the dispose in teardown refer to it. The other files in this change still need a check for any use of m_Thread through reflection or a copied pattern. Changing its type or introducing a SynchronizationContext is out of scope. No new test is needed: the existing session-based tests already exercise Ui, Ui<T> and teardown, and they should still pass unchanged.